Writing a video from many JPG frames creates a fresh full-frame byte array on every frame added, which churns memory and puts pressure on the garbage collector for long image sequences. Frame output should reuse memory across frames, so large conversions run more smoothly, while the AVI file produced stays byte-for-byte the same.

Right now AddFrame locks the 24bpp bitmap, allocates a new byte array of _frameSize bytes, copies the scanlines into it with Marshal.Copy, unlocks, writes the "00db" chunk header and then the bytes. _frameSize is fixed when the writer is set up, computed from width and height with row padding to four bytes. So every call allocates the same-sized buffer, and at larger resolutions that is a big array per frame, probably landing on the large object heap. Since the size never changes, I'll allocate one buffer next to _frameSize in the setup code, keep it in a field, and copy each frame into it.

Reusing the buffer is fine because BinaryWriter.Write(byte[]) writes its contents out before returning, and Marshal.Copy overwrites all _frameSize bytes each time, so no stale data carries over. Pooling or stackalloc would be overkill for one fixed size. A test should write several distinct frames and check that each chunk holds that frame's own pixels and that the output matches what the old code produced.